The NPC drop data loader reads its UTF-16 text body into a char array sized by the byte count, so half the array stays as '\0' padding. Text with no carriage return then keeps that zero-filled tail. The loaded strings should contain only the real characters. The loader should also start out marked valid.

Right now the text-body loader computes nBodyEnd as the byte span nEnd - nBegin. It allocates a char array of nBodyEnd elements and BlockCopies nBodyEnd bytes into it. Since a C# char is two bytes, only the first nBodyEnd / 2 chars get filled and the rest stay '\0'. The carriage-return scan that follows cuts the text short when it finds '\r'. Without one, the padding goes into the string. The fix is to size the array as nBodyEnd / 2 and copy ary.Length * 2 bytes. That takes the char count from the array itself, so the copied byte count cannot drift from the array size. An odd byte count drops the trailing half-char rather than reading past the body. The sibling loaders get the same correction.

The constructor also sets bValid to true. It probably needs a check that the flag's later uses expect that starting value. A test should load a body with no '\r' and assert that the resulting string length equals the byte count / 2 with no '\0' characters. It should also cover a body that does contain '\r'.